The new computation tests need to set up taxpayers aged 65 or over, which is done through the exemptions panel that Button2 opens. The test harness gives no direct way to do this. Tests should be able to tick such a box in one step, so they stay short and read plainly.

The harness module already gives tests small helpers that drive the form through private members by reflection. Click presses a named button, Find locates a typed control by name, Press raises OnKeyDown with a key, and Member reads a non-control field such as ToolTip1. The exemptions panel opens from Button2 and closes with btnOkExemptions. A test that needs a senior, such as the seniors-deduction case or the 2026 married-separate add-on, would otherwise repeat three lines every time. So I am adding one helper built from Click and Find. It clicks Button2, sets the named CheckBox's Checked to True, then clicks btnOkExemptions.

Going through OK rather than setting the checkbox alone matters. The form probably reads the box only when the panel is confirmed. The helper only ticks and never unticks. Whether the panel state lasts across a status change made before it still needs a look. The tests using it should pin down the resulting deduction in TextDeds.